In the search page, the "SearchYear" button should fill the start and end dates with January 1 to December 31 of the year picked in the year box. Right now it takes the range from the current end date instead, so users cannot reliably search a whole chosen year.

Today the handler always calls CommUtility.fConvert_ToDayTo_XX(arg_Command, selectedDay). For every command, selectedDay is dateEdit_Search_END_IN_DATE.DateTime. The result fills the start and end date edits, and the year edit is then reset from the start date. For "SearchYear" the anchor should be the year the user typed into dateEdit_Search_Year, not the end date. Because the year box is overwritten right afterward, the user's choice is probably lost.

I leave fConvert_ToDayTo_XX alone, since other commands and callers depend on it. Only for "SearchYear" I replace the result with a YearOfMoveYearInfo built from dateEdit_Search_Year.DateTime.Year with offset 0, and use its getYearStartDate("-") and getYearEndDate("-"). That keeps the same dash-formatted strings the edits already take. Another search page has the same handler and needs the identical override. A test should pin that picking a year gives that year's January 1 and December 31, and that the year box still shows the picked year afterwards.